When the menu is closed, it keeps its subscription to the connection manager's status-changed event, so later status changes can still call into a menu that has been destroyed. Separately, guests who reach the connected state are sent to the workspaces page, which is not meant for them. They should land on the avatar page, with the customization adjustments applied first.

In Start the menu subscribes UpdateScreen to OnConnectionStatusChanged on the FusionConnectionManager it finds. OnDestroy unsubscribes the LocalPlayer handlers but never this one. That leaves the manager holding a delegate to a dead component, and UpdateScreen can run after the menu is gone. I'll look the manager up again in OnDestroy and unsubscribe. It needs a null check, because during scene teardown the manager may already be destroyed. Caching the reference in Start would also work, but a second lookup keeps the change small. I'll also add a short note in Start saying the handler is removed in OnDestroy.

In the connected branch that hides button_Campus, the code always calls OnButtonWorkpaces and returns. I'll call CustomizationAdjustments first, then branch on LocalPlayer.IsGuest: guests go to OnButtonAvatar, everyone else to OnButtonWorkpaces. What CustomizationAdjustments does for each kind of user still needs a look. Tests should check that a guest ends up on the avatar page and a regular user on workspaces. They should also check that a status change fired after the menu is destroyed no longer reaches UpdateScreen.